Several view-model constructors have parameter and local names that describe the wrong thing. ApplicationVM takes a stream of application states, but the parameter is named captureDeviceStream, and its screen-state stream is named proxyScreenState. The edit handler's pair is called stateAndTick, but it holds an edit click and a state, not a tick. MeetingVM and AttendeeVM take plain snapshots under names ending in "Stream". These names mislead anyone reading or extending the code. I want every name to say what the value actually is, and runtime behaviour must not change.

Today the ApplicationVM constructor takes an IObservable<ApplicationState> named captureDeviceStream. It projects Id, Name, Path, Parameter, IconValue and the decoded Icon from that stream into reactive properties. It also takes an IObservable<ScreenState> named proxyScreenState, which the launch command reads with Take(1) to get the current meeting id before launching. ValidateEditApplication combines each click made after the stream's first emission with the latest application state through WithLatestFrom and gets an anonymous object that holds the click and the state. That object is named stateAndTick and is used only to build an ApplicationMutableState from its state. Nothing in this class involves a capture device or a proxy, and the click carries no tick. The names are probably left over from copying another view model, and they make readers look for a relationship that isn't there.

The fix is a pure rename. The parameter becomes applicationStream, the screen stream becomes screenStateStream, and the anonymous pair becomes editAndState, which matches its a (the edit click) and state members. The doc comment and the "may be null" comment in the launch path refer to these parameters by name, so they have to change with them. Otherwise they would name parameters that no longer exist. I'm keeping the short lambda variable c and the member names a and state inside the anonymous type, because renaming them gains little and touches more lines. I considered documenting the odd names in comments instead of renaming, but a comment explaining that "captureDeviceStream" really means applications is worse than the right name.

The same cleanup applies to the sibling view models. MeetingVM and AttendeeVM take a MeetingState and an AttendeeState, which are snapshots, yet the parameters end in "Stream". MeetingVM's summary even apologises for this: "despite the stream names". Once they are renamed, that clause can go. In another view model, the local inc in the passcode timer holds an elapsed percentage that is compared against 100 and 150, so it is renamed to elapsedPercent. The comparisons and clamping stay exactly the same.

The one real risk is callers that use C# named arguments, such as captureDeviceStream: or meetingStateStream:. Renaming a parameter breaks those at compile time. I still need to search the solution, including tests and XAML-adjacent factories, for named-argument uses of the old names. Reflection- or DI-based construction that matches on parameter names would also be affected, and that needs a look too. Positional calls are unaffected. The null-conditional use of screenStateStream stays, so a null screen stream still skips the meeting-id lookup.

Behaviour is intended to be identical, so tests should confirm that nothing moved. A click on ValidateEditApplication before applicationStream has emitted should still do nothing. After an emission, the edited Id, Name, Path and IconValue should be applied while Parameter keeps the stream value. Launching with a null screenStateStream should still run without throwing. The main check, though, is that the solution compiles cleanly.